In the operationMySql helper, the XML doc summaries on the insert, update and delete query methods say only "Executing query and CommandType.No1/No2/No3". That is unclear, and callers get no help from IntelliSense in picking the right method. The summaries should state what each method does. Where easy, the small methods should also read more cleanly, with no change in behaviour.

The three non-query methods each have a summary of the form "Executing query and CommandType.No1/No2/No3". It is unclear what those numbers refer to, and the text tells a caller nothing. The methods stay as they are; the summaries can simply name the kind of statement each one is meant for, in order: insert, update, delete. I keep the param and returns tags as they are, since "No of Affected Row" is still accurate.

While I'm in this file, DaDsSet and the reader method each put a freshly built object in a local only to return it on the next line. Returning the expression directly does the same thing. The reader method still assigns the command to the cmd field first. I leave that assignment alone, along with the comment warning that the open reader keeps the connection busy, because that behaviour matters to callers. None of this changes runtime behaviour, so no new test is needed. Existing tests should pass unchanged, and a build confirms the doc comments are still well-formed.